After the repair response arrives, the repair icons on the shipyard and aircraft-repair buildings should appear. Today the building lookups in this handler use the Barrack.BUILD_ID values BUILDING_NAVAL_BASE and BUILDING_HANGAR. Those do not match the structure-kind identifiers that TerritoryController.GetBuildingController_ByKind works with, so the icons may never appear. The lookups should find the correct buildings so players see the ship and squadron repair indicators.

When root.ShipLength or root.SquadronLength is positive, this handler asks TerritoryController.Instance.GetBuildingController_ByKind for a building. If it gets a live controller, it sets the repair icon, for example through SetSquadronRepairN3DIcon. The kind passed in comes from Barrack.BUILD_ID, which looks like a separate numbering from the structure kinds that the territory keys its buildings by. So the lookup probably returns null or the wrong building. Related handlers are moving to the DEFINE.GameDefine enums in the same way (eTUTORIAL_TYPE, eCOMMAND_TYPE), so I will pass eSTRUCTURE_KIND.STRUCTURE_KIND_SHIPYARD and STRUCTURE_KIND_AIRCRAFT_REPAIR instead.

I will keep the int cast, because GetBuildingController_ByKind takes an int. I will also keep the UnityEngine.Object null comparison, which treats a destroyed controller as null. I still need to check that these two kinds really map to the naval-base and hangar buildings, and look for other places that use BUILD_ID this way. A test should pin down that a repair response with ships or squadrons finds the shipyard or aircraft-repair controller and sets its icon. It should also cover a territory that lacks either building: there the lookup returns null and the handler skips the icon.